In the ResourceLocator lookup method, the local variable holding the plain base-path-plus-name location is called `path1`, which says nothing about its purpose. It should be renamed so readers can see it is the fallback, untagged resource path. Behaviour must stay exactly the same.

The method builds `basePath + "/" + resourceName` into `path1` at the top. It then works through a best-match search that tracks `bestMatchedTags`, `bestObject` and `bestResourceLocation`, and returns `bestObject` when that search succeeds. Only if it falls through does it call `Resources.Load( path1 )` and then set `matchedTags` to 0, and on success it reports `path1` as `resourceLocation`. So `path1` is really the location with no tags applied, used as the last resort. The generic name hides that and invites confusion with the tagged candidates built in the loop. I'll rename it to `untaggedPath`, which matches the zero-tag result it produces.

This is a purely local rename. All three uses are inside this method: the declaration, the `Resources.Load` call, and the assignment to `resourceLocation`. Nothing outside refers to a local variable, so no other code needs to change. I need to check that no other local in the method is already called `untaggedPath`. No new test is needed. The existing behaviour of falling back to the untagged resource with zero matched tags should still hold.